The absolute headloss lookup by id clutters every dictionary access with explicit casts of the id to object. They add noise without changing behaviour, and they make the method harder to read than the other lookups. Tidy the accesses while keeping the lookup and its fallback exactly as they are.

AbsoluteType_AbsoluteHeadlossDictionary is a plain IDictionary, as the comment above the check says. The method checks Contains for the id and that the stored entry is not null, and only then unboxes it to double. Otherwise it falls back to NameToField["AbsoluteType_AbsoluteHeadloss"]. Every access writes (object)aintId. Passing an int where object is expected boxes it implicitly anyway, so the casts are redundant. Dropping them from the Contains call and both indexer reads keeps the same lookup semantics. The boxed Int32 still compares by Equals against stored boxed ints. The comment about boxing stays true, because boxing still happens, just implicitly.

I'm not touching the null guard or the (double) unbox, since those are what stop a stored null from throwing. A test should pin three cases. A present id returns its stored value. An id whose stored value is null returns the NameToField default. An absent id also returns that default.